Looking up process test results by first name and last name returns the newest matching person across every company, not just the caller's. A client of one company can get another company's person's results. The lookup should only consider people from the logged-in user's company.

Right now ResultProcessTestsByName encrypts the name and last name with sEncrypt and matches them against primer_nombre and apellido_paterno in Persona. It takes the highest id_persona and throws error code 12 when nothing matches. Nothing ties the query to a company, even though the web method already has loginData with IdCompany from LoginDataGet. Checking the company after the lookup would be wrong. The query picks the newest match overall, so a same-named person in another company could hide the right one. The company has to be part of the query.

So I'll add a companyId parameter and filter on id_empresa inside the Where. The web method then passes loginData.IdCompany. The cveUser methods need a similar company check before they fetch status or results. Within one company, duplicate names still resolve to the highest id. A test should cover two people with the same name in different companies. Each login should get its own person, and a name that exists only in another company should get code 12.